The search code refers to the DM2ContentIndexingMsg message types in several different ways. In this file they are reached through a `Msg::` extern alias, and in other files through various aliased or unrelated namespaces. The goal is for every consumer to import one plain DM2ContentIndexingMsg namespace, so that the types resolve the same way everywhere and no extern alias is needed.

Right now this file imports `Msg::DM2ContentIndexingMsg` and builds its aliases for CVSearchGroup, CVSearchFilter, FieldValue, Value and DMItemInfo through that `Msg::` extern alias. That only works if the project keeps an assembly reference tagged with that alias. Other files point the same name at quite different namespaces, such as DM2ContentIndexingMsgStandard.DM2ContentIndexing or com.pelvevel.wsobjects.contentindexing, so the name is ambiguous across the codebase. Since the message types are moving into a real top-level `DM2ContentIndexingMsg` namespace, I'll drop the `Msg::` qualifier and keep the same short alias names, so the body of the file stays as it is.

The `Contract::` aliases stay, because that is a different assembly. Static imports and sub-namespace imports elsewhere (BaseMsg, SearchHealthConst, Solr, Common) probably need removing or rewriting to match. I should also check whether the `extern alias Msg` declaration and the project reference aliases go away. The real test is a clean build. Beyond that, I want a search request to confirm that the filter and group types still serialize the same.